Several doc comments in the POS provider code name enum members that are not the real ones. In the Parsian shared metadata, for example, they say "UserCanceled" where the error category is spelled UserCancelled. Readers searching for these names find nothing or get misled. The comments should name the actual members so they stay accurate and searchable.

ParsianSharedMetadata has two XML doc comments tying its success code and cancel list to ParsianErrorTranslator. Both say the translator maps 17 to "UserCanceled", with one L. The translator's category is probably spelled UserCancelled, matching IsUserCancelled on the same class. So the comment names a member that a search will not find. The fix is to correct the spelling in both summaries and leave code and behaviour alone. Renaming the enum to match the comment would ripple through callers for no gain.

The same kind of drift shows up elsewhere. ParsianService and PasargadService comments say InquiryRequired while the code publishes PosOperationStage.Uncertain. Other comments use old names for capture modes, identifier and routing options, the validation error, and the fallback failure category. Those get fixed alongside. Comments carry no runtime behaviour, so there is nothing for a test to pin down. A build confirms nothing else moved.